Two things are wrong with hero combat. In online play, a hero that is not marked offlineMode takes input on every client instead of only its owner's. Also, once a combo lapses, the next press carries on with the next step (atk_2, then atk_3) instead of starting over. Wanted: only the owner drives a networked hero, and a press after a pause always begins the combo at atk_1.

The guard at the top of Update runs the photonView.IsMine check only when the network is online and hero.offlineMode is true. That is backwards. A normal networked hero skips the check, so every client reads input for it, while an offline-marked hero gets gated. I'll negate the offlineMode term so the ownership check applies to online heroes that are not offline-marked. Every other case still reads input locally.

The combo problem is in the attack coroutines. When a ground or air step ends and comboCounterManager still equals that step's number (1 or 2), no further press came in time. The code then clears isAirAttacking, and isAttacking too for a ground step, but comboCounterManager keeps its value. The next press therefore continues the chain from where it stopped. I could reset the counter from Update with a timer instead, but each coroutine already knows the moment the chain lapses. So in each of those four branches I'll set the counter back to 0 next to the flag resets. When a later press did arrive, the counter has moved past that step, the branch is skipped, and the chain continues as before. The existing test should change to match: after a one-second wait, each Fire1 press must land in atk_1 with the sword collider enabled, not in atk_2 and atk_3.